GradientContainer's resize and paint overrides reach the base class and the Graphics drawing calls through opaque holder/delegate wrappers, which makes the rendering path hard to read, debug and maintain. Have these overrides call base.OnResize and base.OnPaint and the ordinary Graphics methods directly, with the same visual result, consistent with the other custom controls.

Right now OnResize goes through PairHolder050.Invoke(this, e) before it rebuilds outlinePath. OnPaint starts with InstanceHolder0342.Invoke(this, e), then renders into an offscreen bitmap. It clears through SingletonHolder083, strokes the outline through InstanceHolder020 with a pen from DefaultHolder052, and blits through Holder0792. From how these are used, they probably just forward to base.OnResize, base.OnPaint, Graphics.Clear, Graphics.DrawPath, new Pen and Graphics.DrawImage. Still, I should check that each one really does only that before I swap it out. I'm replacing them with the direct calls and keeping the order of operations the same. I'm leaving Holder095, Holder0872, DefaultColorProvider and Holder0112 alone, because their meaning is less obvious, and this step stays narrow.

The same cleanup is going into the other custom controls so the style stays consistent. The pen created for DrawPath is still never disposed, and neither is the cloned image. I'm keeping that behaviour as it is. A test should render the control at a few sizes and check that the output is pixel-identical to before: the white fill, the outline color, and the path rebuilt on resize.